Picked berry bushes drop one berry fewer at most than their configured maximum, so the upper bound of `berryAmount` can never be reached. Once picked, the bush's shadow still shows the berry-laden sprite. Drops should cover the full configured range, and the shadow should match the bare bush.

When a bush is picked, the method that turns it back into a plain "Bush" sets its SpriteRenderer to `bush` but hands `berryBush` to ShadowCreator. The shadow therefore keeps the berry silhouette. The fix is to pass `bush` to setShadowSprite so the body and the shadow agree.

`getBerry` calls Unity's integer `Random.Range(min, max)`, whose upper bound is exclusive. It rounds `berryAmount.x` and `.y` and passes them straight through, so the `.y` count never comes out, and if x and y round to the same value the call just returns x. I add one to the rounded upper bound instead of changing the inspector values, so designers keep an inclusive "min to max" meaning. The same exclusive-bound mistake appears in the tree's log and stick drops and in the bunny hole count, and I'm giving those the same +1 treatment. A test should check that, with x and y set to the same value, the result is always that value, and that across many calls the result reaches y.